When an agent carries over into a new level, whether a multiplayer player, a local player, or an NPC from the previous level, its stats come back but its status effects are lost. Status effects should carry over with the agent just as its stats do, so that conditions do not silently reset between levels.

Right now, agent setup has a chain of branches that restore saved state. The first handles multiplayer players, keyed by playerColor, when the session data is filled. The second handles local players, keyed by isPlayer. The third handles NPCs that followed from the previous level, keyed by npcFromPreviousLevel, and it is skipped while transforming or possessing. Each of these calls gc.sessionData.RetrieveStats and nothing else. Any status effect the agent had when the level ended is therefore never reapplied.

The fix is to call gc.sessionData.RetrieveStatusEffects right after RetrieveStats in each of the three branches, with the same key and the same agent argument. Players pass null and the NPC passes this. That keeps the gating conditions identical to those for stats. The hair-type fallback branch and the later branches are left alone.

Before relying on this, I still need to confirm three things. RetrieveStatusEffects must exist on the session data with this signature. It must tolerate an empty slot. And whatever saves status effects at level end must use the same keys.

A test should give a player and a following NPC a status effect, change levels, and check that the effect is still present. It should also check that a transforming or possessing agent does not get the effect applied twice.